The Clear, Load and Save methods in this memory-table wrapper call into the XT object through reflection, and their COMException handling never runs. A COM error raised by the target reaches callers as a raw TargetInvocationException instead of the logged SALException they are meant to catch. COM failures from these calls should be wrapped, logged and rethrown as SALException, as intended.

Each of Clear, Load and Save looks up a MethodInfo, throws NotSupportedException if it is null, and then calls Invoke on OMObject with the path inside a try that catches COMException. The existing comment admits the problem. MethodInfo.Invoke wraps anything the target throws in a TargetInvocationException, so that catch only sees a COMException that Invoke raises itself. In practice a COM fault from XT skips the SALException wrapping and logging. The sibling wrapper classes are getting the same fix, with an exception filter on TargetInvocationException whose inner exception is a COMException.

In this file I'd rather not touch the three existing catch blocks. I'll add one private helper that does the Invoke, catches TargetInvocationException, and rethrows the inner COMException through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, and the existing COMException handlers then work unchanged. If the inner exception isn't a COMException, a plain throw rethrows the TargetInvocationException as before. The helper always passes the path field, which matches what all three call sites pass now. The comment in the clear path needs rewording so it says the exception is unwrapped. A test should have the target throw a COMException and assert that Clear, Load and Save each throw a SALException whose inner exception is that COMException. A second test should check that a non-COM exception from the target still arrives as a TargetInvocationException.